The asthma anamnesis control in the DMP documentation module no longer builds against the current DMP service contract. The version check for pre-Q2 2019 documents is now called from the shared contract's DmpUtilities, which clashes with the module's own DmpUtilities. The "none" choices for symptom frequency and reliever-medication frequency have also been renamed in the contract's enums. The control needs to compile again and behave as it does now: the same fields shown per documentation version, the same radio buttons restored and saved, and the same mandatory-field colouring.

Today the control calls DmpUtilities for two unrelated things. It calls IsDocumentationPreQ22019 on the asthma documentation to decide which options and panels are visible, and it reads MANDATORY_COLOR and NON_MANDATORY_COLOR to colour labels such as _lblSymptomFrequency, _lblBedarfsmedikation, _lblRDA, _lblDS and _label2. It also maps the _optNone and _optCMNone radio buttons to and from the None member of DmpAsthmaSymptomFrequency and of DmpAsthmaConsumptionMedicationFrequency, both when loading and when writing the value back.

The trouble is that these names now mean two things. The version check lives in the contract's DmpUtilities, in Dorrezo.Evlerio.Services.Dmp.Contract. The colours belong to the module's DmpUtilities, in Dorrezo.Evlerio.Module.Dmp. This file sits in a namespace nested under Dorrezo.Evlerio.Module.Dmp, so a bare DmpUtilities probably binds to the module class first. That class probably no longer has the version check. The contract also appears to call the "none" member Never now, so the old None references fail as well.

I will write the full namespace at every DmpUtilities call in this file. The version checks point to the contract class and the colour constants to the module class. A using alias would be shorter, but each file would need its own alias, and a reader could still mistake which class an alias means. Writing the full name at the call site removes any doubt. The same treatment goes into the sibling files: the asthma and hypertension training controls, the documentation form that sizes the asthma controls and places the breast-cancer controls by IsDocumentationPreQ42018, and the Brustkrebs controls. Those files also need the contract's other renames: Primaertumors becomes Primärtumors, and HalfYearly and Yearly become EverySecondQuarter and EveryYear. The hypertension training control still uses an unqualified DmpUtilities.SCHULUNG_BEIM_HA. I need to confirm that it still resolves to the class that holds that constant.

For the enums, I will replace None with Never in all four places: the two switch cases on load, and the two assignments in the methods that write the frequencies back. The radio buttons keep their names, _optNone and _optCMNone, so the designer and layout do not change. One edge case worries me. Saved documents store these values, so I need to check that the renamed members keep their old underlying values. If the contract also changed the numbers, old records would show the wrong button or none at all. The same question applies to the Primärtumors member and to the renamed documentation intervals.

The logic itself does not change. q22019Active still comes from comparing CreatedDate with eDmpAsthma30ValidFrom. The IsDocumentationPreQ22019 result still drives the finer weekly options and the panels for reliever medication, activity and sleep. The peak-flow label is still coloured by _chkPeakFlowAccomplished or a non-blank _txtPeakFlowValue. I am only making the names point to the right classes and enum members, not changing any condition.

A test should check the round trip for each "never" choice: a stored Never value checks _optNone or _optCMNone, and checking the button writes Never back. It should also cover documents on both sides of the Q2 2019 cut, confirming which options are visible and that labels turn MANDATORY_COLOR when unanswered and NON_MANDATORY_COLOR once answered. A record saved before the rename should still load with the same button checked.